The QR result's Center is not placed at the actual middle of the symbol. A test can only check that it lands somewhere in a rough range. Center should be the true midpoint of the symbol's diagonal, so that callers get a predictable point, exact for a symbol centred at (100,100).

Right now the QR data type's Center just returns CodeGeometry.Center(Handle, Index). Whatever that computes, it is not reliably the geometric centre of the symbol. The existing test only bounds Center.X between 80 and 120. For a QR code the corner list starts with the finder points, bottom left, then top left, then top right. The first and third lie on opposite ends of a diagonal, so averaging them gives the symbol's centre directly. I'll use the same CodeGeometry.Corners call that CornerCount already relies on and average c[0] and c[2]. When fewer than three corners come back I'll fall back to CodeGeometry.Center, so it doesn't index out of range. This only changes the QR data type's Center property. Size, CornerCount and ApptsCount stay as they are.

The test should tighten to exact equality, rounded to zero decimal places, for both X and Y at 100. It will use the generated QR placed around that point.